The COM-facing Risk wrapper classes no longer build against the current Galvator engine assemblies. References to the Risk.Main types used for sensitivity settings and simulated results do not resolve as written. Several enum members the code relies on, for distribution statistics and for stepwise regression ordering, go by different names now. The wrappers need to compile again and to keep their behaviour. Minimum, Maximum, Skewness and Kurtosis must still report the right statistics, and the regression and contribution-to-variance results must still come back in the intended order. Automation clients depend on these values being correct.

RiskSensitivitySettings and RiskSimulatedResult are thin wrappers over engine objects. RiskSensitivitySettings holds a Risk.Main.SensitivitySettings built with the inverse of ApplyUserPreferencesToXDK, and ToSensitivitySettings builds a fresh copy with the same flag. RiskSimulatedResult wraps a Risk.Main.SimulatedResult. It builds Risk.Main.SimulatedResultReference values for SimResultReference and for Equals. Its statistic properties call GetStatistic with DT.Core.DistributionStatistic members, and its regression methods ask GetStepwiseRegressionResults for a particular OrderMethod. Against the current engine assemblies none of this compiles cleanly.

There are two causes. First, the partial name Risk.Main no longer resolves to the Galvator engine namespace from inside this project. Probably something closer in scope now also answers to "Risk". I fully qualify every use as Galvator.Risk.Main. That covers the field, the InnerObject property, both SensitivitySettings constructions, the SimulatedResult constructor parameter, and the SimulatedResultReference uses. The other wrapper files (stress inputs, advanced sensitivity inputs) need the same treatment. I prefer the full qualification to an Imports alias because the rest of the project follows that pattern, and a reader can see at each site which assembly the type comes from.

Second, the engine renamed enum members. In DistributionStatistic, Min, Max, Skew and Kurt become Minimum, Maximum, Skewness and Kurtosis. In StepwiseRegressionResults.OrderMethod, the SSSR ordering is now sssrFraction, and I am mapping the Equation ordering to stdBCoeff. The statistic renames are plainly one-to-one, but the ordering mapping needs care. The comment above the regression call says coefficients come back "in Equation order". I need to confirm that stdBCoeff really yields the order this method promises. If it sorts by standardized coefficient instead, callers that index coefficients against the input list could be misaligned. The comment should be reworded once I know. The contribution-to-variance path also assumes each returned coefficient is the input's SssrFraction, so sssrFraction looks like the right match, but it deserves the same check.

Renamed enums also raise the question of underlying numeric values. Elsewhere, RiskAdvSensAnalysis moves between its RiskStatisticType and DistributionStatistic with CType. That only stays correct if the numeric values still line up after the engine's renames, so I want to look at both enums side by side. The statistic properties in this file pass DistributionStatistic members directly, so they depend only on the names resolving to the right members.

Nothing else in these classes should change. The Equals override still compares SimulatedResultReference values rather than instance identity, and it still throws InvalidCastException for a foreign type. The constructor still records the simulation GUID for staleness checks. The two SensitivitySettings constructions must keep passing the same inverted flag, since the existing comment says they have to stay in step. The empty-array behaviour when there are no coefficients is also untouched.

A test should pin down each statistic property. On a known simulated result, Minimum, Maximum, Skewness and Kurtosis must match the engine's values for the corresponding DistributionStatistic. For the regression method, the test should check that coefficient order corresponds to the documented ordering. For contribution to variance, each value should equal the input's SSSR fraction. A quick check that InnerObject and ToSensitivitySettings produce Galvator.Risk.Main.SensitivitySettings with the same user-preference flag would guard the construction path. An Equals check should cover two wrappers over the same result.